The diagnostic report section formatters each build their JProperty into a local variable named `property` and then return it on a separate line. That temporary adds noise without adding meaning. The resiliency keys formatter should return its property directly, in line with the sibling section formatters.

Right now `FormatSection` in the resiliency keys formatter builds the "resiliencyKeys" JProperty from `ResiliencyKeyInformation.Items` and stores it in `property`. A blank line follows, then `return property`. Each item is projected into an expected key, a status, and a fault mapped through `FaultToJObject`, or null when there is no fault. The local is never read anywhere except in that return. It is pure ceremony, and the same pattern is repeated in the configuration settings, Outlook COM add-ins, environment and switch registry key formatters.

I'll return the constructed JProperty expression directly and drop the temporary and the trailing blank line. I'll make the same edit in the sibling formatters so they stay uniform. Behaviour must not change: the property name, the projection, and the null fault handling stay exactly as they are. The existing report-writer tests, if any, should still pass unchanged. A useful check is that the serialized "resiliencyKeys" output is unchanged, both for an item with a fault and for one without.